The stage classes (this one, plus Stg6, Stg7 and Stg9) are full of bare numbers. There is the first-start flag compared to 0 and 1, the item-list cap of 24, a challenge-stage threshold of 5, and talk-table columns 1, 6 and 13 for colour, continuation and BGM. Readers have to rely on comments to know what each number means, and the cap of 24 repeats a value the base class already defines. The stages should express these in the project's named terms so the intent is readable and a single definition governs each value. Behaviour must not change.

This stage decides its start path by comparing iFirstStartFlg with 1, which resumes and loads the background and talk, and with 0, which is a fresh start that adds files. It blocks item pickup once listItem.Count reaches 24. It refetches the title labels when iChallengeStgNum is at least 5. It also reads the loaded talk table by raw column index: column 6 for the "Next", empty or "StgEnd" continuation, column 13 for BGM, and column 1 for the "11" red-text colour code. Every one of these numbers except column 13 has a comment nearby explaining it, which shows the numbers alone do not carry their meaning.

The item cap is the clearest case of duplication. StgBase already has iMaxItem = 24, but it is private, so every subclass hardcodes 24 again. If the file capacity ever changes, each stage would have to be found and edited by hand. I'll make iMaxItem protected in StgBase and use it in the listItem.Count check. Making it protected is better than copying the constant into each stage because the base class stays the only owner of the value.

For the other numbers I'll use the enums the project already has instead of adding new ones. Stg_Flg.StgPlay and Stg_Flg.NewPlay replace 1 and 0, and Stg_Num.Stg5 replaces the 5 threshold. For the talk-table columns I'll use eCommType.Enum_flg, Enum_bgm and Enum_color. Before writing anything, I need to confirm that each enum member's integer value matches the literal it replaces: StgPlay = 1, NewPlay = 0, Stg5 = 5, Enum_flg = 6, Enum_bgm = 13, Enum_color = 1. I need this because the whole point is to keep behaviour identical. A wrong ordinal in eCommType would quietly read the wrong column, and nothing would fail to compile. I'm casting with (int) at each use because the comparisons and array indices are int, and changing the field types would ripple much further.

The string literals "Next", "StgEnd" and the colour code "11" stay as they are. They are data values from the talk file, not indices, and giving them their own names is a separate concern. The talk numbers such as 357, which trigger game over on resume, also stay. They are tied to this stage's script content and have no general meaning.

The same substitutions belong in Stg6, Stg7 and Stg9, so every stage reads the same way. Stg9 also indexes columns 8, 11 and 7 for the sound effect, still image and effect, which map to Enum_se, Enum_still and Enum_effect. Those need the same ordinal check. The existing comments that describe column 6 can stay for now. They are still accurate, although the enum names now make much of that commentary redundant.

There is nothing new to unit test, since this is meant to be a pure renaming. The useful safeguard is a check that pins down the enum ordinals, asserting that (int)eCommType.Enum_flg == 6, Enum_bgm == 13, Enum_color == 1, and that Stg_Flg and Stg_Num map to 0, 1 and 5 as expected. That way a later reordering of the enums breaks loudly and not silently. A manual pass over resume, fresh start, picking up the 24th item and a "StgEnd" line in each affected stage would confirm nothing shifted.